Passive structure pieces such as foundations and walls are not part of the server save. After saveserver/loadserver, or after a new server starts from a save, the built structures are missing or left inconsistent. Saved worlds need to keep their buildings, and players joining later must still be able to build onto the loaded pieces and remove them.

The StructureManager prefab is set up in GameSetup as a net prefab. It is added to the default group and needs instant spawn, so every player gets every cell's manager before any pieces arrive. Nothing on the prefab takes part in game-object serialization, so the save never sees the managers or their pieces. I plan to make StructureManager implement IComponentSerializable, writing each piece's attachment id, cell, rotation key and local index and attaching the pieces again on load. For that to run, the prefab also needs a GameObjectSerializer, which I add next to StructureManager. A separate store of pieces elsewhere would duplicate what the command rows already describe, so I am not doing that.

There are edge cases on load. The managers that already exist are destroyed and replaced. A destroyed manager must take its pieces and their attachment points with it. Otherwise ConstructionManager keeps points whose Structure is null, and the pieces show up twice. The test saves a fridge, a foundation and a wall, then loads them. It checks that each piece exists once and that every point has a live Structure. It then starts a fresh server from the save file, where a joining builder places a wall on the loaded foundation and removes the loaded wall. That needs ConstructionTests.Ghost made internal.